The MPQ packed-index parser carries leftover clutter: a `using System.IO;` directive that adds nothing, and explicit `(long)` casts on values that already convert on their own. This produces analyzer noise during a wider tidy-up. The file should read cleanly with no change in behavior.

This file is part of a cleanup pass across the library that drops unneeded usings and redundant casts. Here, `System.IO` is probably covered by implicit usings, since `InvalidDataException` is the only I/O-namespace type in view. When building raw ranges, the parser casts `offset` with `(long)` before constructing the range. It also casts `archiveSize` with `(long)` before the final `AddMetadata` call that covers the tail. I believe both conversions are implicit already, so the casts only restate what the compiler does. I still need to confirm the declared types of `offset`, `archiveSize` and the `AddMetadata` parameter, and check that the build stays clean, because a narrowing conversion would be rejected once the cast is gone.

I leave the checks in place. That covers the bounds test (offset below 32, `(ulong)offset + packed` beyond `archiveSize`, `packed` above `int.MaxValue`) and the `(int)packed` cast, which is a real narrowing. A test should confirm that parsing a valid index still yields parts tiling the archive from 0 through `archiveSize` without gaps. It should also confirm that an offset below 32 or one pointing past the end still throws `InvalidDataException`.